Looking up a properties object's based-on reference or based-on domain id currently means calling static methods on BasedOnHelper and passing the object in. Callers want to call these directly on a PropertiesObject instance so that the code reads naturally and call sites get shorter.

BasedOnHelper is an ordinary public class that holds only static methods. GetBasedOnDomainId takes a PropertiesObject, looks up the based-on domain reference, and returns 0 when the reference or its Key is null. GetBasedOn takes a PropertiesObject and forwards to the two-argument overload, using the model that PropertyContextHelper.GetModel finds for that object. To make these callable as instance-style methods, I will mark the class static and add "this" to the PropertiesObject parameter of these two methods. I leave the overloads that take an explicit model alone, because their first parameter is the model and extending on it would be confusing.

Existing static calls still compile. The class becomes static, so any code that creates or subclasses BasedOnHelper will break, and I still need to search the project for that. An extension call on a null receiver still goes into the method, so behaviour stays the same as the static call. A test should call GetBasedOnDomainId both ways, statically and as an extension, and get the same result, including 0 when there is no based-on reference.